The generated C# in the Loader class, and in the other Haxe-generated classes it is built with, refers to the Haxe standard types Array, Reflect and Std through the haxe.root namespace. The runtime we build against exposes those types at the global root namespace instead. Until every reference points there, these classes do not compile, and dynamic field access and cloning on Loader cannot work.

Right now Loader's __hx_invokeField takes a global::haxe.root.Array, and __hx_getFields takes a global::haxe.root.Array<object>. The copy branch that builds new_me from an EmptyObject-constructed Loader<T_c> gets its field list from global::haxe.root.Reflect.fields. It then loops over that list and copies each field with global::haxe.root.Reflect.setField and Reflect.field. The runtime we link against puts these types in the global namespace, probably because it was built without a package prefix for root types. So every haxe.root qualifier fails to resolve. The fix is to spell them global::Array, global::Array<object> and global::Reflect. Adding a namespace alias or a shim haxe.root namespace is the other option. I'm not taking it: it would hide the mismatch and could make two Array types, which breaks the overrides.

The override signatures have to match the base class in haxe.lang.HxObject exactly, so this is all or nothing. The same rewrite is needed in DynamicConfig, the DTOs, the wrappers and the other evtero.platform.mobile classes, and Std must move to global as well. After the change, I'll search the project for any remaining haxe.root references. Behaviour should stay the same: the field order from Reflect.fields and the copy loop keep their logic. A test should clone a Loader and check that _attempts, isSuccess and isLoading carry over. It should also call __hx_getFields and confirm those names get pushed before the base fields.